When the test helper in GameScene fills an asset holder by reflection, it builds an AudioClip for every field, Sprite fields included, where the clip is thrown away. The work should be cleaned up so only audio fields create clips. Every field should still end up with the same fake value it gets now.

Right now the loop over typeof(T).GetFields() makes a new AudioClip, named after the field with length 0.2f, before it checks the field type at all. For a Sprite field it then sets a new Sprite and never uses that clip. The three-branch if/else also spreads out a simple rule: a Sprite gets a Sprite, an AudioClip gets the clip, and anything else gets an AudioGroup that wraps the clip. I want the Sprite case handled first and then skipped with continue. After that I make the clip only on the audio path and choose between the bare clip and the AudioGroup with a single conditional. I could keep the else-if chain and just move the clip into each branch, but that repeats the same construction twice.

Behaviour has to stay exactly as it is. Any field type that is not Sprite or AudioClip still gets an AudioGroup, as it does now, and names and lengths don't change. A test should check that a holder with Sprite, AudioClip and AudioGroup fields gets values of the right type, each with the field's name, and that the clip length is 0.2f.